The RMC parser ignores the sentence's status field. A receiver that reports its data void ("V") is still marked DataValid unless the time happens to be exactly 235959.000. Anything downstream that trusts RMC.Status1 therefore treats bad fixes as good. A void or otherwise non-"A" status should produce the receiver-warning state, and the tests should cover this. The socat-based fixture's cleanup also needs to be robust.

Today ProcessMsnRMC splits the sentence on commas and sets RMC.Status1 to NavigationsReceverWarning only when RMCPar[1] equals "235959.000". Every other time counts as valid. The status field at index 2 is never read, so a "$GPRMC,...,V,..." sentence comes out as DataValid. I'll keep the existing time sentinel, since something probably relies on it, and add a second condition: RMCPar[2] != "A" also gives the warning. I'm comparing against "A" rather than checking for "V" so that an empty or malformed status is treated as a warning too, not as valid.

In the serial test, after the existing GGA and time assertions, I'll first assert that the fed sentence gives DataValid. Then I'll set Rs232.FrameRMCString to a sentence carrying V and call ProcessMsnRMC directly, checking that Status1 becomes NavigationsReceverWarning. Its checksum is a placeholder; the parsing path should still be confirmed not to reject it. Separately, Dispose calls socat.Kill() unconditionally, which throws if socat has already exited. I'll guard it with HasExited and keep WaitForExit so teardown can't mask a test failure.